One value of the quest metaplot state is named as if the state could not be determined. In fact it means the metaplot has not been finished yet. The name misleads anyone reading the victory screen and other code using it. It should say what it means, and game behaviour must not change.

When the faction video starts, the victory screen reads endGameSummary.MetaplotState. If that is the Unknown value, it substitutes LostNotBack. It passes the chosen state's ToString() to cutsceneWindow.ShowWindow. It then sets a Gui switch whose value depends only on whether the state is LostBack. The value is really the "metaplot not yet concluded" case, so I am renaming the member to Unfinished. Only adding a comment would leave the misleading name at every other use.

Here the change is only the comparison and its comment. The fallback to LostNotBack and the switch logic stay as they are. Because of the fallback, the renamed member's string never reaches the cutscene from this spot. Other code that stringifies, serializes or parses this enum by name probably needs a look, since a rename changes ToString output there. Saved data or data files that store the old name could break. Every other reference to the enum value must move to the new name as well. A test should check that an unfinished summary still gives the LostNotBack cutscene argument and the non-LostBack switch value.